Several internal contracts in the ojexk namespace have names that tell a reader nothing: the context a subsystem gets from the server, the per-connection session object, the enum of shell settings, the enum of transport states, and the socket handler interface. Their members are just as opaque. Reading the shell, SFTP and session code means keeping a private glossary of what each name stands for, and mistakes are easy. I want these types and their members to have names that describe their role, with no change to behaviour, numeric enum values or settings lookups.

Today the subsystem context interface is dmyhc. It exposes a generic lookup, ybzpl<T>(ishtt, T), a set of int properties and one bool for SFTP limits and permissions, methods returning the file system, the initial path and the encoding, a user object and user name, a shell-command hook with two out parameters, an error reporter and a log method with params arguments. The shell code calls it as the setting source. It asks mryzq with fallback "localhost", wxhgo with fallback "Rebex Virtual Shell", zwiii with the prompt template, and picks zaeyc or ujlls for the welcome text depending on session.zyqdt. From those calls the meaning of most ishtt members is clear: host name, system type, prompt, welcome message and forced welcome message. zicor and npeqp probably stand for the name and the system version. The lookup in pqdue returns the default for any non-string T, a missing server or a null setting, so the names only describe the key and change nothing in that logic.

fzkck is a disposable session-like object. It has an int id, settable and read-only object slots, local and remote endpoints, a client version string, a log writer, a channel list, two void methods that start and close it, an event that carries an exception, a state of type jcpsq and a start time. jcpsq runs from 0 to 5. Reading its order as closed, initializing, negotiating, authenticating, authenticated and disconnecting fits the transport lifecycle, but I still need to check that against the places that set it before I commit to those names. kmhas has just two members: one takes a Socket and one logs a message with an exception. That makes it a socket handler.

I am doing this as a pure rename, not a redesign. Parameter names stay as p0 to p5, member order stays, and every enum keeps its explicit value. The comment says ShellSetting starts at 1 so that 0 stays unnamed, and that has to remain true. Settings and states may be stored or compared by number, so renumbering would be a silent change in behaviour. Renaming the positional parameters would be nice, but it would widen the change to every implementer and gain little.

Two collisions need a look. ISubsystemContext.Log and ISocketHandler.Log share a name but have different signatures (params object[] versus an Exception). They live on separate interfaces, so this is fine unless one class implements both explicitly in a way that makes calls ambiguous. ISubsystemContext.User and the session's User property also share a name. That only matters for a type that implements both interfaces. The session interface gets ServerSessionCore without the usual I prefix, so callers should not assume it is a class.

Implementers use explicit interface implementation, so they name the interface in every member. pqdue has to be updated throughout, and I am renaming it to SshSubsystemParameters with ChannelId and GenerateSubsystemId. brkgr has to be updated too, including its fields, its Session property and its log and error calls. The shell command code that reads settings needs the same treatment. Server-side helpers such as plsob, kqdwn and the FileServerUser methods move in step, and any reflection or string-based reference to the old names still needs a search.

A test should pin down behaviour that the renames could disturb by accident. The integer value of every ShellSetting and TransportState member must stay the same. GetSetting must return the default for a non-string T and when no FileServer is present. The default prompt must still become "{0}@{1}:{2}$ ". The welcome message must follow zyqdt. Subsystem ids must still start at 1 and increase.